The informational log severity is spelled differently across the codebase: some callers use `Information`, others `INFO`. Nobody can tell which is canonical, and log-level handling drifts. The severity enum is being settled on the single name `Info`, which every caller now has to use. The report client helper still logs its informational messages under the old name. Those messages cover a missing file, a file without an extension, a missing report folder, and caught exceptions in print, format change and save. These calls need to move to the unified name so the project builds and logs consistently, with no change in what gets logged or at what level.

In `ReportsClientHelper`, every `Logger.Log` call uses `LogLevel.MessageSeverity.Information`. That covers the catch blocks in Print, ChangeFormat and SaveFile, which also null out `_client`. It also covers the early returns for a blank report file, a path with no extension, a missing report subfolder (`StringTable.Directory_Error`) and a file that is not found. The severity enum is being consolidated so that `Info` is the single informational member. Elsewhere, callers use both `Information` and `INFO`, which shows how the naming has drifted. Once the old member is gone, these calls no longer compile, so each one has to switch to `Info`.

I could keep `Information` as an alias, but that just preserves the two-spellings problem the rename is meant to end. Switching each call site is mechanical and makes the single name stick. I am deliberately keeping the severity exactly where it is. The exception paths currently log at the informational level, and whether they belong higher is a separate question I am not taking up here. The messages, the `StringTable` keys, the `_client = null` resets and the early returns all stay untouched.

The same sweep has to reach every other caller across the solution, including the `RuntimeLogger` call sites. Some of those also pick up renamed `RuntimeSource` members in the same pass. Anything that stores or parses severity by its textual name probably needs a look too, such as saved log-level settings or severity filters, since the string changes from "Information" to "Info". A test should confirm that the solution builds. It should also check that a missing report file still produces one `FileNotFound` entry at the informational severity, and that an exception in SaveFile is still logged at that level with `_client` left null.